The divination tests cover only part of the hub. Three flows have no test. The first is the QiuShiWenGua hub. It should refuse an empty topic with a toast. When topic text is entered it should stay on the hub, and the QiMen chart should be laid out with its method, starting ju and palace cells. Its hour step should re-request data. The second is LiuRen. It should report "近期开放" from the hub, yet still open by name with the chosen topic in the title. The third is QiuQian. It should let the user pick a set, draw by shaking, and show a matching verse and reading. These flows need regression coverage.

The test class already drives screens through `Open`, `app.Tap`, `app.Type`, `app.TextOf` and `app.Screen`. It records outgoing requests in `sent`, as the existing MeiHua save assertion shows. That gives everything needed to cover the three uncovered flows from the outside, without touching the game code.

For the QiMen path I want to pin the hub's validation first. The test selects the Custom item and taps BaGuaPan with nothing typed. The toast at "Top/toast/Text" must read "测算内容不能为空". Then it types "问事" and taps BaGuaPan again. I assert the screen is still "QiuShiWenGua" instead of guessing where the hub navigates. Next it goes to QiMenDunJia through `CommonUtil.NextPage` and lets the `Player` settle with `RunUntilIdle`, then taps "Info/cesuan". The checks are the paipan screen name, the method label "置闰法_飞盘", the colored ju string "阳遁3局 甲子戊", and two palace cells: 天冲 in Pan_4 slot 5 and 伤门 in Pan_8 slot 8. These values depend on the fixed date the harness provides. The ShiJia tap should post GetQiMenDunJiaData with year 2021, month 1, day 21, hour 12, minute 10. I match only the request prefix so parameter order after minute doesn't make the test brittle.

LiuRen is the interesting edge case. From the hub, selecting item 20 and tapping BaGuaPan shows "近期开放" rather than navigating. Opening "LiuRenPage" by name still works and shows the topic "出行" in the title bar, so the topic is carried even though the hub blocks the entry. The test also taps LiuRen720 and asserts the screen stays "LiuRenPage". That captures the current behaviour: the button does not leave the page.

For QiuQian the flow is random, so I can't assert a specific verse. I open via "LingQian/QiuQian", tap the title to get the type dialog, and pick the fourth item, Item(Clone)[3]. The title name should become "关帝灵签". `ShakePhone.ShakeAll()` simulates the shake. The draw probably runs through several scheduled steps, so I call `RunUntilIdle` three times. I read the drawn number from "qianxu" and use a regex to check that the result title is "关帝" plus that number plus one of the known grades in parentheses. That asserts consistency rather than a fixed outcome. After tapping jieqian, the reading's title must be "关帝灵签" plus the same number, and the dongpojie text must start with "东坡解：".

Some paths in these asserts omit the "Bottom/" prefix, such as "TitleBar/title/name" and "QianResultDialog/qianxu". I still need to check that `TextOf` resolves those relative paths the way I expect. I should also check that the fixed clock and the canned server responses behind `Open` are what produce 阳遁3局.

No production code changes. These are pure regression tests. The first two each check a refusal or guard before the happy path, so a regression in validation shows up as clearly as a broken layout.